Saving a meeting plan through /api/PP/SC/CreateMeetingPlanSet does not work end to end. Both kinds of plan need to be saved: one run on a timer (run type "TimeRun") and one run by hand (run type "HanldRun"). Each should be stored with its departments and record the logged-in user as its creator. A hand-run plan should also create its meetings straight away. Each department head gets a meeting tied to the plan and a task telling them to hold it. A comprehensive meeting uses form SC032. Without this, hand-run plans produce nothing for the people who must act on them.

The controller behind CreateMeetingPlanSet probably calls into the notification-task service to store the plan and, for hand-run plans, to create the meetings. The service interface has no such operations yet, so that path cannot work. Two other problems also block it. The FM entity that holds APPROVE_ROLE_ID declares that property twice, which will not compile. The host builder registers no ISCMTMeetingService, so the controller probably cannot be resolved in the test host. I need to remove the duplicate property and register SCMTMeetingService alongside the other scoped services.

I will add two service methods. CreateTimeRunPreShiftTaskSet only stores the plan and its departments, leaving the scheduled runner to create meetings later. CreateTimeRunPreShiftTask does the same and, when its run flag is set, also creates the meetings. Both go through one shared save routine that takes an optional callback. That way the plan, its departments, the meetings, their agenda rows and the tasks are all saved in a single transaction, and a failure reports ErrCodes.SystemError. The alternative is letting the controller add the entities itself, but that would split the save across two places.

For each plan department, the routine looks up the department's head. A department with no USER_ID is skipped, and so is a head whose user record is missing. An agenda row is added only when CONTENTNAME_ID is set; otherwise the meeting name stays null. The task's form code is SC028 for SafeCheck and FireCheck meetings and SC032 for everything else. Meeting codes combine a timestamp with the department's index so that codes created in the same second do not collide.

The test posts one timed plan and one hand-run plan for a single department whose head is the login user, and checks that both calls return true. It then checks:
- both plans carry the head as creator, and two plan-department rows exist;
- exactly one meeting exists for the org, tied to the hand-run plan, the head and the department;
- that meeting has one task assigned to the head with form code SC032.